The frame-stepping and flip logic in AnimationSprite is hard to read. Its locals are called num and flag, which says nothing about what they hold, and ApplyScale casts Scale to float although the cast adds nothing. Readers have to work out from context that one value is a sprite index and the other marks the mirrored second half of a cycle. I want names that state their meaning and no needless casts, with the animation behaving exactly as it does now.

Today the physics-frame update divides frame by tempo into a local called num. It hides the object when a non-looping animation reaches animeCount, wraps num by animeCount, and passes it to UpdateImage when indexDetector reports a change. When indexDetector reports a change to index 0, it resets frame. UpdateImage computes flag as index >= sprites.Count, sets flipX from flag compared with dir > 0, and for LoopPattern.turn reverses the index in that half. I will rename num to index, which matches UpdateImage's own parameter name, and flag to secondHalf, which is what the existing comment already calls it. I will also drop the (float) casts on Scale in ApplyScale. Multiplying Scale by the float parameters x and y already yields float, so those casts are probably redundant whether Scale is an int or a float; I should confirm its declared type.

This is purely a readability change. Comparisons, modulo, the reset to zero and the divide-by-zero risk when tempo is 0 all stay as they are, since fixing any of them is out of scope. Nearby classes get the same treatment: lostRatio, totalWidth, index, sameRaceCount and similar. A test would only need to show that frame-to-sprite mapping, flipX per half, the turn reversal, non-loop deactivation and localScale come out identical for a few tempo and animeCount values.